The DSAJS202 model code names its local variables inconsistently. Some are named exactly like their types (DtaNadtil, DtaEncrypt, DtaScrStt). Some use snake_case or prefixes (str_today, vstrCheckStatus, _cheakStatus, tmpStatus). Others are vague (temp1, temp2, itemInde, itemNext, kiemflSenni). One is misleading: strPnrRef holds a YoyakuNo. This makes the reservation, encryption and operation-log logic hard to read and review. I want the locals renamed to camelCase names that say what they hold, and the comments that mention them kept in step. Behaviour must stay exactly the same.

The guide-web parameter builder takes DtaEncrypt and DtaNadtil from localDataStore and stores them in locals with those same names. It then writes expressions like DtaNadtil.PnrRef and DtaNadtil.Reservations. These read like static member access on the type, even though they are instance reads. The opposite problem shows up elsewhere. str_today is not today at all: it is the DateTimeOfUse of the outbound leg ("1") for the chosen wish number. strPnrRef holds the YoyakuNo of the last DtaTAMilt reservation and then fills FORMAT_STR_RESERVATION, so its name points to the wrong field. temp1 and temp2 hide that one is the first reservation and the other is the DtaRsNoInfo being filled. kiboFirst_res and kiboFirst_res_2 are the outbound and return legs. kiemflSenni holds the flag from CheckTicketLessMultipleReceptionTime.

The fix is rename only. The locals become camelCase and say what they hold: dtaEncrypt, dtaNadtil, dtaScrStt, useDate, firstReservation, dtaRsNoInfo, yoyakuNo, checkStatus, outboundReservation, returnReservation and receptionTimeFlg. For the data-store locals I keep the type name in lower camelCase. That is the pattern some methods here already use (dtaNadtil in the DtaRsNoInfo setup), so the other files in the module can use it too. I am not restructuring anything, even where the code hints that I could, for example by pulling out the repeated Reservations.Where(...).FirstOrDefault() lookups or the three Substring splits. Doing that would mix a behaviour-risky change into what should be an easy review.

Each new name has to stay free of clashes. checkStatus differs from the CheckStatus method only in case. C# allows that, but I still need to confirm that no other local or parameter named checkStatus is already in scope in the favourite-image method. The old names also come from two methods: vstrCheckStatus in one and _cheakStatus in another. Each rename stays inside its own method. Inside the lambdas, dtaNadtil.KiboNo and dtaNadtil.JiukeNo must bind to the captured local, just as the old same-named locals did. Renaming only makes that binding obvious.

The comments refer to some of these names and must change with them. The note about the outbound usage date and its yyyyMMdd assumption should say useDate. The note about kbn "3" should say dtaNadtil.KiboNo. These comments describe the current behaviour: the null date sends empty parts, and a missing payment match throws on PriyoFlg. I reword only the identifiers and keep the behavioural statements as they are. That includes the existing odd spots, such as the null check on the DtaNadtil local after it has already been dereferenced. Those are not part of this task.

The sibling model files in the same namespace have the same habits: _serviceComown, adtilData, itemPyment, customerDataCard, tmpStatus, tmpHasOfukuData, destaTAMilt. They should follow the same convention so the module reads consistently. Dropping the leftover SDC#1958 region marker fits with that tidy-up. I also need to search the project for any reflection or string-based use of these names. Locals should have none, but it is worth confirming.

Tests should pin behaviour rather than names. For the guide-web parameters, I check that the key slot depends on which of PnrRef, JiukeNo or YaukeNo is set first. I check that the date splits into slots 3, 4 and 5 as year, month and day, and that a missing outbound reservation gives empty strings. For the operation log, I check that SansyKiboNo 2 or 3 selects UkeNo2 or UkeNo3 and anything else selects UkeNo1, and where Param11 comes from when the history reservations are empty or present. For the DtaRsNoInfo setup, I check that JousyaYy, JousyaMm and JousyaDd come from the first reservation. For the reservation text, I check the YoyakuNo versus JiukeNo fallback. These results must be identical before and after the rename.